Mailbox processing runs on several worker threads, and parallel runs sometimes misbehave. Two threads can end up with the same numbered CSV or log file, so one fails to open it or overwrites the other's output. Setting the EWS anchor-mailbox header can also throw if that header is already present on the service object, which aborts that mailbox. Each thread should always get its own distinct output and log file number, and each mailbox should be processed with the right anchor header without an exception.

Both GetNextCSVStream and GetNextLogFilePath do a plain increment of a shared field (m_iCsvStreamCount or m_iLogFileCount) and then read that field again to build the file name. GetNextCSVStream takes a threadId, so these are probably called from worker threads at the same time. Two threads can interleave so that both read the same value, or one reads a value the other has already bumped. The result is duplicate file numbers, a StreamWriter failing on a file that is already open, or skipped numbers. I'll use Interlocked.Increment and build the name from its return value, not by reading the field again. That makes each call get a unique number without adding a lock around the StreamWriter creation or the header writes. I still need to check that System.Threading is imported, though the threading code probably brings it in already.

For the EWS service, HttpHeaders.Add throws if "X-AnchorMailbox" already exists. That can happen if the header is already set on the service object, for example if the object or its headers get reused. Assigning through the indexer instead adds the header or replaces it, so the address set just before ProcessMailbox is always the current mailbox's SMTP address. The header stays the same as the one used for ImpersonatedUserId.

A test should start many concurrent calls to both file-path helpers and check that every returned number is distinct and that together they form a gap-free sequence. A second test should set the anchor header twice on the same service and check that no exception is thrown and that the last value wins.